The test host's simulated web view shows stale pages. When the app gives a web view a fresh source at the same address, for example when the user opens the Flyer tab again after choosing another favourite store, the host keeps showing the page it loaded the first time and never loads again. A real platform web view loads each new source it is given, with the app's current cookies, so the flyer would reflect the newly chosen store. The host should do the same, so tests can check that the flyer follows a store chosen since it was last shown.

The host keeps, per web view, the address it last loaded and the text it shows for it. When it renders a web view, it returns that cached text as long as the address is unchanged and no form post to that address is pending. Only a different URL, a post, or a missing cache entry starts a new load: navigating event, request, then a dispatched update of the page and its links. So an app that sets a new UrlWebViewSource with the same URL, probably carrying a different session or store through its cookies, gets no reload, and the view stays on the old store's flyer. A real web view treats a new source as a new navigation, which is the behaviour the host's summary comment should describe.

Rather than compare only the URL, I will also remember the WebViewSource the page was loaded from and reuse the cache only when both the source and the URL match. Comparing with == on the source probably means reference identity, which is exactly "the app assigned a new source", so even an identical address reloads. The alternative of clearing the cache wherever something should reload, as the form buttons do now with _webPages.Remove, only helps for changes the host itself makes, not for sources the app sets. Since a form button already assigns a new UrlWebViewSource, the source check covers it, so that Remove and the `!post` clause in the cache test can both go. The post flag is still computed and the pending post cleared as before.

One edge case is a source that changes while a request is in flight. The dispatched completion should record the source it was started for, the one in the navigating event args, and not whatever web.Source is at that moment; otherwise a page loaded for the old source would be cached under the new one and the new source would never load. With navigating.Source the next render sees a mismatch and loads again. The "(loading)" placeholder is stored with web.Source, which at that point is the same source.

The test should open the flyer, go to the account page and choose another favourite store, wait until that store appears, tap the flyer tab, then tap it again and assert that the page shown contains the newly chosen store's name. The test also needs the Accounts helpers for the store-choosing step.